The playback request structures sent over the network identify what to play only by speed, time list and, in one case, a camera GUID. The decoder proxy plays by device, camera and recording track, so these requests need to carry those identifiers too. Without them the proxy cannot resolve what to play back.

Two playback-related structs in the CommonLib.NetworkSVM namespace end with a structTimeList m_TimeList field. The first also has m_nSpeed and the second has m_CameraUuid. Neither carries the integer ids the decoder proxy works with, so whoever handles the request has to map a GUID or some context onto device, camera and track. I append three Int32 fields, m_nDeviceUID, m_nCameraUID and m_nTrackID, to the end of each struct. The structs are declared sequential with Pack = 1, so field order is the wire layout. Adding at the end keeps the existing offsets. I keep the GUID and add the ids beside it rather than swapping one for the other, which would break current consumers.

The struct size grows by 12 bytes. Anything that hardcodes the size, or that reads the struct on the other side of the wire, probably needs updating to match, and I still need to check those places. The callers that build these requests must fill in the new ids. A test should pin the marshalled size and the offsets of the new fields, and round-trip a populated struct through serialization.